The frame-rate notification is named Game_Ftp, which reads like a typo for FTP and forces a comment explaining that it really means fps. Rename it so the code says what it means, while listeners and senders keep working exactly as before.

Right now this mediator registers interest in NotificationConst.Game_Ping and NotificationConst.Game_Ftp. When a Game_Ftp notification arrives, it casts the body to int and passes it to _ui.SetFps. The constant name doesn't match what it carries, and a comment exists only to explain that mismatch. The fix is to rename the constant to Game_Fps and refer to it by that name both in the interest list and in the name comparison here. The comment stays but now agrees with the code.

I keep the string value as "Game.Ftp" and rename only the identifier. Changing the string would quietly break anything that sends or matches on the literal text. Keeping it means nothing changes at runtime. Every other reference to Game_Ftp in the project still needs a search, because any leftover one will fail to compile. A test should confirm that sending Game_Fps with an int body still reaches SetFps.